Two VB test projects each carry their own copy of the code that runs test actions on a single STA thread, and the copies have drifted apart. One wraps a failing action's exception in a new one, losing its type. The other lacks the guard that closes a modal window nobody answers after 15 s and fails the test. I want both projects to share one helper, W_Watku_UI, with one behaviour, so that no test waits on a person.

This module currently holds its own queue and STA thread. W_Watku_UI starts the thread once under a SyncLock, runs each action on it, waits up to two minutes, and rethrows the action's exception through ExceptionDispatchInfo, which keeps its type and stack. The module also declares CollectionBehavior(DisableTestParallelization:=True). The till project's UI module has nearly the same code under the name Uruchom. Its thread also starts Straznik, a one-second timer that records any modal window left visible for more than 15 s, cancels it, and fails the test with the window's type name and text from Tekst. However, Uruchom wraps a failing action's exception in a new Exception and loses the original type. I merge the two into one shared file: it takes the name W_Watku_UI and the rethrow from here, and the watchdog, Pozostawione and Tekst from the till helper. Both projects then get the same behaviour, and two diverging copies go away.

Here, I remove the queue, the thread, W_Watku_UI and the assembly attribute. The attribute may appear only once per assembly, and the shared file now declares it. Because the shared file is compiled into projects whose imports probably differ, it names Xunit types in full. The step-answering helper in this module stays. The tests that call Uruchom are renamed to W_Watku_UI. Pozostawione is cleared before each action, so a window left by one test is not blamed on the next. A test should check that an unanswered modal window fails with "Window left unanswered" and its text. It should also check that an action's assertion failure still surfaces with its original type.